The "Заполнить из МДЛП" link on the SGTIN tab of the invoice form has no test. When a receipt carries SGTIN codes that came from its delivery's marking document with only price and VAT, clicking the link should fill each code's product code, batch and expiry date from the registry. This needs to be pinned down so the behaviour does not silently break.

Today the tests in this class drive invoice forms through the main form, with InvoiceLinesTests helpers for clicking and closing forms and Signing to capture any signing prompts. The registry fill-in of SGTINs is not covered. I want a scenario that matches real use. It needs a receipt from InvoiceTests.Receipt with a marking scheme, here MARK_SCHEMES instance 601. It also needs one SGTINS child that holds only what the marking document supplies: the Sgtin value, order number, price 100 and VAT 1. After saving it, I open InvoiceAddForm on the receipt and find the StorageInvoicePreviewForm named "SiPreviewForm". Then I click the "FillFromMdlpLinkLabe" link label. That control name looks truncated, but it is the name the form uses, so I look the control up by it as it stands.

The test should assert that no signing is requested, since filling is a read from the registry and not a signed operation. It should then reload the SGTINS record from a fresh Apartment, so the check reads persisted values rather than in-memory ones. The expected values are product code "04607001234562", serial "S-1" and expiry 2030-01-01. These probably come from the test registry's data for Sgtin(1), which still needs a check. Cleanup in finally closes any forms the test opened so it does not leak into later tests.